Today, adding a buddy has no constructor that takes success, failure and cancel callbacks. When the server returns a CODE other than 1, the reply is not OK, but no error message is set. Callers need a simple way to send ADDBUDDY for a player ID and get the reason for a failure, as localized text for codes 1 to 3, through a failure callback that receives a string.

At present AddBuddy only parses replies. On OK, ResponseParser sets IsOK from /R/P/CODE VALUE == 1. Any other value leaves ErrorMSG empty. A parse exception sets the generic ERROR_PACKET_CANT_ADD_BUDDY text. ResponseCodeToString already maps codes 1 to 3 to localized text, so on the non-1 path I fill ErrorMSG with it and update the summary to match. Codes outside 1 to 3 still give an empty string. That is acceptable, but a test should pin it down.

For the constructor I follow the pattern that CreateProfile and ResetPassword use. It formats "ADDBUDDY -p{id}" and passes _Success and _Cancel to the base with an empty failure delegate and the final flag set to true, the same value other logged-in packets pass. _Failed is stored separately because it needs the message string. ResponseHandler returns early when the packet is not Resolved. On IsOK it defers to base.ResponseHandler, which probably invokes the success callback. Otherwise it calls m_Failed with ErrorMSG, guarding against null.

Tests should check that VALUE 1 calls success, that VALUE 2 calls failure with the code-2 text, and that a malformed reply calls failure with the generic message. Call sites that add buddies still need a look, so they switch to this constructor.